Three lookup screens have no tests pinning down how they behave. For the bank lookup, a search that is not preloaded should ask the server for the company and payment type it was opened with, pass along the typed text, and list what comes back. The crew lookup should finish loading when opened without a parameter and have no crew list applied. The user vessel lookup, opened without a parameter, should search by the trimmed IMO number alone, with an empty vessel name. Without tests, any of these could quietly break.

The existing tests in this class drive module view models through a ModuleHost, which lets me answer named service calls with canned JSON and read back the body each call was sent with. The tests before these end with a calendar check on ToIntervalValue. The bank, crew and user-vessel lookups are used from the ledger and crew screens, but nothing here covers what they send or what they show, so a change to how they build their requests would go unnoticed.

For BankLookupControlViewModel I construct it directly with a NavigationContext, a null parameter, company "C1" and InvoicePaymentTypeEnum.Cheque. Then I set CurrentTextSearch to "City" and await RefreshAsync. I answer GetBankDetailByCoyIdAndPayType with one bank row. The test checks that the single item's Entity.ChartDetailAccountNo is "1210080", and that the request carried AccountingCompanyId "C1", PaymentType equal to the Cheque value as an int, and SearchAccountCode "City". Comparing against the enum cast to int, rather than a literal number, keeps the test tied to the enum and not to its current numbering.

The two crew lookups normally come from the module service, so for them I register a "Common" module and the view under its view name, then call CreateViewModel with a null parameter. That goes through the same path the screens probably use, rather than calling a constructor whose arguments may differ. Loading is asynchronous, so I wait with ModuleHost.Until on IsDataLoaded instead of using a fixed delay. For CrewLookupViewModel the point is that opening without a parameter still reaches IsDataLoaded, and CrewList stays null, meaning no search filter was made up from nothing. I give no canned answer there, on purpose.

For CrewUserVesselLookupViewModel the interesting edge is whitespace. I set SearchTextImoNumber to " 9321483 " with padding, run SearchCommand, and wait until VesselList has one entry. I answer GetUserVesselsLookup with a paged result holding one vessel. I don't know exactly how deep the criteria object nests in the request body, so I read it with the recursive paths "..VesselIMONumber" and "..VesName". That way the test asserts the values, "9321483" trimmed and an empty string for the name, without depending on the wrapper shape. An empty string, not null, is what I expect for the name when searching by IMO alone, and the test makes that explicit.

Each test calls Cleanup on the view model before the host is disposed, so subscriptions don't leak between tests. No production code needs to change for this. If any assertion fails, that points to a real behaviour gap to look at, not to a test to loosen.